Several scripts hold pointless temporaries: locals assigned once and read once, a doubled self-assignment, and an unused instantiated object. They add noise and probably compiler warnings. The scripts should read cleanly without these redundant variables, and game behaviour must stay the same.

In MultiplayerManager's hit handling, the player mod of the target is fetched in three steps. First a `currentMod` string is declared with no value. Then a `targetTemp` GameObject is taken from `PhotonView.Find((int)playerData["targetPlayerId"]).gameObject`. Only after that is `playerMod` read off its Player component. `targetTemp` serves no other purpose. The line just above already calls `PhotonView.Find(...).GetComponent<Player>()` directly, so I'll do the same and initialise `currentMod` in one expression. The debug log and the later checks keep reading `currentMod` as before.

The same kind of tidy-up goes through the other scripts, all without changing behaviour. In Player, the unused `respawn` cast goes. ResultsScreen loses its `player` Color local. TitleScreen drops the `wfs` local. WeaponManager has a doubled `selectedWeapon =` to fix. In BannedWords, the `badwords` and `niceWords` aliases give way to the fields themselves. Each edit only inlines a value or deletes a variable nobody reads, so existing play tests should pass unchanged. Some things the rewrite must not alter: the hurt-flash target, the respawn animation still spawning, and the name filter's replacement choice.